Updating an examination ignores the school the caller passes in. The UPDATE matches on whatever SchoolId the exam object carries, while the change log records the passed schoolId. The two can disagree. The update should be scoped to the caller's school so that the record that changes and the logged school always match.

Right now UpdateExaminationAsync binds every SQL parameter from the exam object, so the WHERE clause filters on exam.Id and exam.SchoolId. The schoolId argument is only used by the change log. If a caller passes an exam whose SchoolId is stale, unset or from another school, the UPDATE can touch a row outside the caller's school, or match nothing, and the log still names the argument's school. The simplest fix is to assign schoolId to exam.SchoolId before binding. That way the SQL and the parameter binding stay as they are. The other option would be a separate parameter object that merges the fields, which is more code for the same result. SessionId is not in the SET list, so it stays untouched.

The same pattern exists in the grade remark, exam registration, session and subject registration update methods, and they should get the same treatment for consistency. This does mutate the caller's object, which probably doesn't matter. A test should pass an exam whose SchoolId differs from the schoolId argument. It should then check that only the row in the argument's school is updated and that the log records that same school.